The calibration measuring page starts probings it should not. If a step is cancelled and a new one started within the two-second lift delay, the old wait still requests the next probing. Answering "No" to the restart question on the lower-probing button still starts a probing. Under the factory standard, the sequence also seems to run past the six repeatability steps into the bore step, which should run only under DAkkS. Each of these moves the probe unexpectedly and disturbs a calibration, so only steps the operator actually starts should probe, and the factory sequence should end on time.

WaitAndSetNextMessaufgabe runs a blocking Task.Delay(2000).Wait() inside Task.Run. Afterwards it sets Abl.NextMessaufgabe if Measuring is true, and it does so from a pool thread. The Measuring check handles a plain cancel. It fails when the operator cancels and then starts a step again before the two seconds are up, because Measuring is true again and the stale wait fires into the new step. A flag cannot tell these two cases apart, but a counter can. The cancel path that sets Measuring = false will also increment a cancel count. The wait records the count at the start and only writes NextMessaufgabe if the count has not changed. I'll also await Task.Delay directly. The continuation then probably resumes on the UI thread, so no pool thread is blocked and the write no longer comes from the background. This does assume the method is called from the UI thread, which I should confirm.

In ButtonAntastungUnten_Click, MessStart may ask whether to restart. If the answer is No, Measuring stays false, but the handler still sets maAntastenUnten. I'll set it only when Measuring is true after MessStart. ButtonAntastungOben_Click probably has the same pattern and needs a look.

The end check compares KalibTypStep > tKalibTyp.ksBohrungOben. The comment next to it says the factory standard stops after the six repeatability steps. Going by the enum names, ksWelleVonUnten is probably the last of those, and ksBohrungOben the first bore step. So the comparison should be against ksWelleVonUnten, and I need to check the enum order to confirm this.

Tests should pin down three things. A cancel followed by a restart within two seconds must not cause a probing from the earlier wait. Answering No must leave no probing queued. The factory-standard sequence must stop right after the last repeatability step, while DAkkS still continues.